The user database cannot be handed to the backup and restore feature the way the other databases can, and callers have no way to ask the user database service for its database name. It needs both, so the user data is saved and restored along with the rest.

Today IUserDbService declares connection, query and archive members such as Connect, SelectTickets and SqlArchiveStudentToExams. It does not implement ISerializableDb, so it cannot go into the list that IBackupService.Backup and Restore take. IUserTicketDbService already extends ISerializableDb, and IOfficialDbService is gaining DBName, so this interface is the odd one out. The test fixture mocks the official service by its DBName, and probably the user service gets named the same way.

I'm making IUserDbService extend ISerializableDb and adding a read-only string DBName next to Connect. Exposing just the name, without a separate file path member, matches how the official service does it. UserDbService, along with any other implementers or mocks, then has to provide DBName and whatever ISerializableDb requires; I still need to check what those members are. A test should check that DBName returns the expected file name and that backing up and restoring the user database works.